When a resource file is written, the size computed up front is too small. It counts only the padding of each body, not the bodies themselves, and leaves out the header data block. The computed total should equal the real size of everything written, so the output is complete and consistent.

Right now the loop over the resource entries adds only `f_offset` and `p_offset` to `resFileLength`, and the comment openly says this is just the total padding. Then `totalLength` is 24 plus `aligned_length` plus that padding. It leaves out the length of each `f_file` and `p_file` body, and it also leaves out `byteData.Length`. So the figure falls short of what is later written to the stream. Any size field or buffer that relies on it will be wrong.

My fix has two parts. First, each non-null body adds its own `Length` plus its padding offset. Second, the total also includes `byteData.Length` and an extra 8 bytes, which I take to be the header fields written between the data block and the bodies. I still need to confirm that against the write code further down. Entries with null files still add nothing.

I also need to check whether anything else reads `totalLength` or expects the old value. A test should write a file with both kinds of bodies and with null entries, and assert that the final stream length equals `totalLength`.